Bakunyan, Conjure Fire and the missile shots (Spirit Shuriken, Ki Arrow, Aura Bullet, Throw Icicle) each carry their own copy of the same line-targeting logic. That logic covers setting up the targeting part, the cursor on the closest visible foe, range set to how far the shooter sees, rejecting an empty line, facing the shot, and a blocking time of the clip plus the flight. Any fix or tweak has to be made three times, and the copies have already drifted slightly in their comments. I want one shared behaviour for all of them. What each power does in play must stay exactly as it is.

Today BakunyanAnimated, ConjureFireAnimated and ShotAnimated each extend AbilityAction and implement TargetingAction directly. Each one has a private TargetingPart that is created lazily in Init, so a body made mid-turn can act before Start. Each builds its action and then calls SetAction, with or without the first argument as an int. They also share CreateTargetingEvent, which puts the cursor on the first visible hostile or on the shooter, sets range to fov.size, mode 0, and shooting true. OnTargetSelected stores the trajectory and refuses an empty one. OnTargetConfirmed turns the actor toward the first tile and sets blockingTime to action.duration plus the flight time per tile multiplied by the trajectory length. Perform defers to the targeting part. Only three things differ between them: which Action gets built, which concrete action receives the trajectory through a cast, and which FLYING_TIME constant is used.

The cause is plain duplication, and the fix is to pull the shared body into an abstract base that extends AbilityAction and implements TargetingAction once. That base will expose three hooks: CreateAction, Aim for the trajectory, and a FlyingTime property. I am choosing a base class over a helper that each class calls into. ShotAnimated already shows that the subclass pattern fits: it is itself an abstract base for the missile powers. It also keeps TargetingAction implemented in one place, and TargetingPart already takes the AbilityAction as its owner. ShotAnimated will simply extend the new base, so its four missile subclasses need no edits. That is worth checking, though, in case any of them override Init or the targeting methods.

One edge case is ordering. Init still creates the targeting part before it calls CreateAction, and CreateAction reads ability.level and FindActionDuration the same way the old inline construction did. Aim has to run only after the empty-trajectory check, as it does now. Otherwise an empty line could be handed to Bakunyan, which throws nothing in that case. FlyingTime must come from each action's own constant, Bakunyan.FLYING_TIME, Shot.FLYING_TIME and ConjureFire.FLYING_TIME, because the three may well differ. The shared comments become neutral ("shooter", "sends nothing"), and the System.Collections.Generic imports can go from the subclasses.

Beyond these three classes, little else should need to change. The fields that configure each power (damage, radius, fireball stats, missile) stay where they are, and FillInTheBlanks remains per class. Any prefabs should keep working as long as the component types keep their names. I will need to search for other code that tests `is TargetingAction` or casts to one of these classes. That code should still work, since the base implements the interface.

A test should pin down a few things for each of the three kinds. Init with and without args reaches SetAction the same way as before. An empty trajectory makes OnTargetSelected return false and leaves the action's trajectory unset, while a non-empty one is passed on unchanged. blockingTime equals the duration plus that power's own flying time times the tile count. The targeting event still carries the same keys and values.